The project's root namespace is still BralaRio, but it needs to become YxFudao_PC throughout the codebase. Every using directive, namespace declaration and fully qualified resource reference should resolve under the new name so the application builds and loads its embedded images consistently.

This file is the rounded hint bar in the ClassRoom_new view that appears when a page's explanation ends. It imports BralaRio.SynerelApi, BralaRio.Properties and BralaRio.UtilityHelper, declares itself in BralaRio.View.ClassRoom_new, and in its designer section sets lbl_img.Image through the fully qualified global::BralaRio.Properties.Resources.connectclass_icon_tips. Once the root namespace moves to YxFudao_PC, every one of those names stops resolving. The global:: prefix means the using directives do not cover the resource lookup, so that reference has to be edited explicitly as well.

I'm doing a plain rename rather than adding alias usings or leaving a shim namespace. Aliases would leave two names for the same code and confuse the designer when it regenerates. The rating dialog, the lesson item view, FrmUpdate and the resource item all need the same treatment. Third-party namespaces such as TalveLix, CCWin and DorvoTia stay untouched.

I still need to check a few things outside the .cs sources. The project's root namespace setting and the generated Properties.Resources class have to agree, because otherwise the manifest resource names differ and images like connectclass_icon_tips fail at runtime even though the code compiles. Any designer .resx files or reflection-based type strings that embed the old name need the same check. The test is a clean build followed by opening this hint bar and confirming its icon still loads.